The send-start code in UdpTestController is hard to read because of its names. The UDP client field is called `sender1`, which wrongly hints that a second one exists. The thread local is `_sender`, which looks like a field and clashes with the client's name. Give both clear, distinct names without changing behavior.

In SendCameraTransferStart I create a UdpClient bound to port 13398 and store it in the field `sender1`. I then start a thread held in a local named `_sender`. The thread sends the start packet to the endpoint built from FENVILOR_TRAIN_HOST, or 192.168.123.1 if that is unset, on port 30864. It then closes the client, nulls the field, and logs any exception thrown while sending or closing. The "1" suffix suggests a numbered set of clients, but there is only one in this class. The underscore-prefixed local reads like a field and sits confusingly close to the client's name.

I'm renaming the field to `sender` and the thread local to `senderThread`. That makes the client and the thread clearly distinct. It's a pure rename: the port, endpoint, loop count and close/null sequence all stay exactly as they are. The field is private, but other methods in this class may still reference `sender1`, so I need to check for and update any remaining uses before it compiles. Nothing new needs testing. A quick run that still sends one start packet is enough.